On the friend share-code reward screen, the share buttons for the second and later social platforms get their share behaviour and platform icon on the wrong objects, so those buttons are broken or show the wrong icon. Each configured platform should drive its own share button and show its icon on that button.

Today the loop over share platforms finds each button by adding indexCount to the position of eObjName.shareInviteBtn1 in ObjectList. It attaches Evnenia_Friend_ShareBtn with the platform's socialPlatform there and sends the assetID icon to that object's first child. That works only if the share buttons sit next to each other in the enum. Here they are probably two entries apart, with another object between each pair of buttons. So any platform after the first lands on that in-between object. It gets a share component it should not have, and the icon goes to its first child, or GetChild(0) fails if it has no children.

I'll change the offset to indexCount * 2 in both places, keeping the component target and the icon target on the same object. I'll also update the comment about enum order. I still need to check in the enum that the stride is really two for every button. I also need to check that the last platform's index stays inside ObjectList, and that skipped platforms don't leave indexCount out of step. A test should set up two or more platforms and check that each share button gets the right socialNum and icon, and that no other object gets the component.